If music is turned off in Options, the game restarted, and music then switched back on (with nothing else changed), leaving Options does not persist it. After the next restart music is off again. Turning music back on should be remembered across restarts like any other option.

On leaving Options, the code compares each local setting with the value in User.Instance and, only on a mismatch, copies it across and marks the options as changed, which probably triggers the save. Music is the exception: onMusicOnOff already writes the enabled state into User.Instance when music is switched on, presumably so playback can start at once. By the time the user leaves, User.Instance.MusicEnabled already equals musicEnabled, no mismatch is found, and if music was the only change nothing is marked changed.

I'd rather not stop onMusicOnOff from writing early, since that would likely break the immediate playback feedback. Instead I'll remember the value read from User.Instance.MusicEnabled when the window opens, in storedMusicEnabled, and also treat it as a change when musicEnabled differs from that. Toggling on and back off stays unchanged. The test should turn music off, restart, turn only music back on, leave, restart, and check that MusicEnabled is true.